The QUANETIX driver's forms still carry designer default names for some controls. On the small fast-settings window, the readout-speed toggle is called button1. On the setup dialog, the "Effective area only" checkbox is called checkBoxOnly. These names say nothing about what the controls do, which makes the driver code that reads and writes them, and the tests that click them, hard to follow. The controls should carry names that match their purpose. Their behaviour, layout and captions must stay exactly as they are now.

In the fast-settings form, the button at (4, 4) toggles Common.C_ReadoutSpeed between 0 and 1. It shows "Normal Speed" or "High Speed" with a green or red background and sets Common.FastSettingChanged. It is declared as a public field named button1, and its Click handler is button1_Click. Because the field is public, the driver reaches into it as FS.button1 in two places to sync the caption and colour, and the camera test clicks window.button1. The setup dialog has the same problem with checkBoxOnly, which backs the EffectiveAreaOnly profile value.

I am renaming the field to buttonSpeed and the handler to buttonSpeed_Click, and I am updating the Name string as well, so designer metadata and code agree. I could add a descriptive wrapper property and leave the field name alone, but that keeps two names for one control. A rename is cleaner. I am handling checkBoxOnly the same way, renaming it to checkBoxEffectiveAreaOnly. The profile key "EffectiveAreaOnly" does not change, because it is persisted user data.

Every reference has to move together, or the build breaks. That covers the designer file's construction, the Controls.Add call and the field declaration, the Click wiring, the handler in the form's code-behind, and both FS.button1 sync blocks in the driver. It also covers the read, enable and write paths for the checkbox and the existing test. Location, Size and Text stay the same. The updated test should still pin down the behaviour: two PerformClick calls on buttonSpeed move C_ReadoutSpeed to 1 and back to 0, and the text goes from "High Speed" to "Normal Speed".